Every synchronous operation on the Jira SOAP client goes straight to the framework's SOAP call. There is no single place where all outgoing requests and incoming replies pass through. Adding shared behaviour, such as common handling of faults or a consistent step before every request, would mean editing hundreds of generated methods one by one. I want every synchronous operation routed through one shared point on the client. What each operation sends, in what order, and what it returns to callers must not change. The partial class must still compile cleanly.

Today each synchronous operation on `JiraSoapServiceService` builds an object array of its arguments in signature order and passes it, with the operation name, straight to `this.Invoke`. Value-returning methods cast `results[0]`. Void ones such as `deleteProjectRole`, `updateProjectRole` and `releaseVersion` discard the result. This pattern repeats across several partial files: project roles, projects, versions, comments, filters, worklogs, permission schemes and groups. Because every call goes directly to the base class, nothing on the client side sees all traffic in one place.

My plan is to introduce one protected method on the client, `InvokeInternal`, that takes the same operation name and argument array and returns the same object array. Every generated method then calls it instead of `Invoke`. The alternative the code suggests is overriding `Invoke` itself, but I don't think it is virtual on `SoapHttpClientProtocol`. It is also better to keep the framework entry point untouched and have a named seam of our own. Wrapping each generated method by hand is the approach this avoids. The substitution is mechanical. The name string stays the same, and as far as I know `Invoke` resolves the SOAP metadata by that name rather than by caller. So the `SoapRpcMethodAttribute` on each public method should still be found when the call passes through an intermediate method.

The call shape must stay exactly the same. The comments in these methods stress that RPC style binds by position. So the array passed along must be the same instance, in the same order, including the multi-argument cases like `addActorsToProjectRole` with five entries and `removeDefaultActorsFromProjectRole` with four. The returned array must come back unchanged, so the casts to `RemoteRoleActors`, `RemoteScheme[]`, `long` and `bool` behave as before. Unboxing a missing value for `isProjectRoleNameUnique` or `getIssueCountForFilter` should still throw. Null or empty arrays from `getVersions` or `getAssociatedPermissionSchemes` should still reach the caller as they are. A SOAP fault should still surface as an exception from the void methods, since that is their only failure signal. The wrapper must not swallow it unless that is a deliberate later decision.

Other work goes with this. I have to change every partial file of the class, not just the one holding project-role operations, or some operations will silently bypass the seam. While touching these files, I also need to deal with the class-level attributes. `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute`, `WebServiceBindingAttribute` and the `SoapIncludeAttribute` set are repeated on several partial declarations. For a partial class these should appear on one declaration only. Repeating attributes that don't allow multiple uses probably breaks compilation once the declarations merge. So I'll strip them from the secondary partials and keep a single authoritative set, checking that no `SoapInclude` type is lost. The asynchronous variants, such as `deletePermissionSchemeAsync`, go through a different path. Whether they should share the seam still needs a look.

`DebuggerStepThroughAttribute` on the class means stepping into the new method in a debugger will be skipped. That is probably acceptable but worth keeping in mind if it is later used for diagnostics.

For tests, I want a subclass or test double that overrides or observes `InvokeInternal` and records the name and arguments. One test should check that a representative set of operations, covering void, scalar, single object and array returns, passes the exact name and positional arguments and returns exactly what the seam yields. A reflection-based test should also check that no public method carrying `SoapRpcMethodAttribute` still calls `Invoke` directly. That is the regression most likely to reappear when the proxy is regenerated.